Slow motion and pause interact badly. The second dragon event sound keeps full pitch while everything else slows down. A dead dragon can still run its pending land animation. Pausing or resuming mid-slow-motion can leave time, pitch or physics step wrong. Speed and sound should stay consistent across slow motion, pause and death.

In the dragon script, the pitch sync sets hitSound, hitHeadSound and eventSound to Time.timeScale and tells the fire prefabs to repitch. eventSound2 is skipped, so it keeps playing at normal pitch during slow motion. The fix is to set its pitch the same way as its siblings. isDeadStopAllInvoke cancels the demo invokes but not "stopToLandAnimation". If the dragon dies while that call is pending, it probably still fires and drives the landing animation on a dead dragon. I add a cancel for it, wrapped in the same try/catch pattern the neighbouring cancels use.

The GameTracker side is in the same effort. Pausing has to drop a pending slow-motion ramp-up, or the ramp raises timeScale above 0 while paused. Resuming has to restore the physics step and pitch through toSlowMotionStop when fixedDeltaTime is below 0.02. The player test should pin down that a pause–play cycle returns timeScale 1, pitch 1 and fixedDeltaTime 0.02. It should also check that timeScale stays at 0 after pausing during a ramp-up.